Protocol status requests built by GetSolicitacaoStatusProtocolo carry the wrong transaction type in their header: they are labelled as demonstrativo-return requests. Operators reading the TISS header may misroute or reject these messages. The header should identify them as protocol status requests.

GetSolicitacaoStatusProtocolo builds a solicitacaoStatusProtocoloWS whose cabecalho comes from RetornaCabecalhoTransacao. It passes dm_tipoTransacao.SOLIC_DEMONSTRATIVO_RETORNO along with sequence "1", the provider code, the operator's ANS registration and ItemChoiceType.codigoPrestadorNaOperadora. The body is a ct_protocoloSolicitacaoStatus, so the header contradicts the payload. This is probably a copy-paste from the demonstrativo builder. The XML doc comment repeats the mistake, because it says the header uses the demonstrativo request type.

The fix is to pass dm_tipoTransacao.SOLIC_STATUS_PROTOCOLO and correct the doc comment to match. I leave the other arguments as they are: the sequence, the provider code used as both origin and dadosPrestador, and the choice type. Changing RetornaCabecalhoTransacao itself makes no sense, because the transaction type is a per-call argument. Other builders in this class may have the same copy-paste problem and still need a look. A test should build the request and assert that cabecalho's transaction type is SOLIC_STATUS_PROTOCOLO and that numeroProtocolo is carried through.